When a target sub-ID is added for an account that has none yet, it goes into whichever list is on screen. That list is often another account's, so the two accounts end up sharing one list. Each account should keep its own independent list of target sub-IDs.

In the add path for a new account, the code reads the ID from NOETargetSubIdUC._targetSubId.Text and appends it to the current TargetSubIdList. It then stores that same collection in TargetSubIdDict under AccountId. If the current list already belongs to another account, both dictionary entries now point to one ObservableCollection, and later edits leak between them. The fix is to give the new account a fresh ObservableCollection before adding, so the dictionary holds its own instance. I'd rather do that than clear the shared list, which would wipe the other account's IDs.

There is a second gap. OnGetTargetSubIdList looks up ConfigData.Name but never updates AccountId, so a later add could file under a stale account. I'll set AccountId from ConfigData.Name there. The view's binding to TargetSubIdList probably needs a look to confirm it refreshes when the reference is replaced. A test should add IDs to two new accounts in turn and check that each dictionary entry holds only its own ID and that the two lists are distinct instances.